The undo/redo command enum in SmartFrame.Basic gives each undo and redo command two names, for example Undo and UNDO, or RedoSteps and REDO_MULTIPLE. Code uses both spellings, which makes it confusing. Each command should have one name, and every caller should use that name.

In the TMEM configurator, the switch on args.Command puts No, Undo, Redo, Remove, Ignore and COMMIT under one shared branch. Undo and Redo are only aliases declared in the enum as Undo = UNDO and Redo = REDO, so at runtime they are the same values as UNDO and REDO. Once I drop the alias block from UndoRedoEventArgs.UndoRedoCommands, this switch stops compiling. I could keep the aliases and mark them obsolete instead. I won't, because two names for one value leave the spelling split in place, and if a switch ever lists both spellings it fails with a duplicate case label.

Switching these cases to UNDO and REDO changes no behaviour, since the values are identical and each command still reaches the same branch. Every other use needs the same fix: the caretaker switch, the wizard's undo and redo buttons, and the context menu handler that picks UndoSteps or RedoSteps. Other enum uses being renamed in the same pass probably need a look too. The check is that the solution builds and that single-step and multi-step undo and redo reach the same handlers as before.